Upload progress figures (bytes remaining, time-remaining text, count and bytes of uploaded pictures) are computed by two separate copies of the same logic, one in the Mac main window controller and one in another class. They can drift apart. Both should produce identical figures from the controller's computation.

Today MainWindowController has instance methods getTotalBytesRemaining, getSecsRemainingText, getUploadedPics and getUploadedPicsBytes. The class in ObreNex has its own hand-written versions. That copy sums sizeOfFile where uploadTryCount is 0, counts entries with uploadTryCount above 0, and builds its own "to go" strings. The controller's versions wrap their work in try blocks and may format or log differently, so the same upload could show different numbers depending on which class the caller uses. I want the controller's computation to be the only one. These methods appear to depend only on their parameters, but I still need to confirm that none of them reads controller state.

I could hand the other class a controller instance, but that adds coupling just to reach pure helpers. Making the four methods static is simpler. The ObreNex class then keeps its public signatures as one-line forwards, so its callers stay unchanged. Any code that calls these methods through a controller reference will stop compiling and needs a look. Calls made inside the controller are fine. A test should give both entry points the same lists and timespans and expect equal results. It should cover a zero timespan, multi-day, seconds-only and minutes cases, and lists that mix tried and untried files.